The serial-number goods grid no longer fills on first activation. It relies on the query control's QuerySql property and the grid's own Query helper, and neither matches what the query and grid components now provide. The grid should show serial records again, honouring the outstanding-only filter.

When the form first activates, the handler clears firstActive so the grid loads only once. It then takes magicQuery货品.QuerySql as the condition and, if m_ffJustOutStorage is set, appends " and [序列号].OutStorageDetailID is null ". Finally it hands the condition to dgv货品.Query(condition, null, false). Sibling forms are moving to different component calls: refresh_Dgv所有列 instead of Init, plain DataSource instead of DS, Refresh_Tree instead of LoadTree. So the old QuerySql and grid Query calls probably no longer apply here either.

I'll build the condition from magicQuery货品.getWhere() and keep the same " and ..." suffix. That assumes getWhere returns a clause that can be extended with "and", which I still need to check. Rather than letting the grid run its own query, I'll fetch a DataSet through db_NowLib.get_序列号管理(condition) and bind Tables[0] to dgv货品.DataSource. A null DataSet must leave the grid empty instead of throwing, just as the serial-management form already guards ds against null. A test should check both cases: with the flag set, only serials with a null OutStorageDetailID appear, and a null result gives an empty grid.